In `prdsrchQuick`, a local variable called `num` records whether this call found a match, either in the product list or in the batch filter. Its name gives no hint of this. The comment describing it and the final branch that tests it are hard to follow as a result. Rename the variable to say what it tracks, and keep the search behaviour exactly as it is.

Inside `prdsrchQuick`, `num` starts at 0. It is set to 1 in two places: when `DvAllPrds` has rows, alongside `flgg = 2`, and when `DtFilterBatchs` has rows, alongside `flgg = 1`. Later, the `else if` branch checks `flgg == 2 && num == 0`, which means a product-list pass that found nothing. A comment already has to explain what `num` is for. That points to the name as the real problem. I'll rename it to `matchFound` and update that comment so it refers to the new name. I considered turning it into a bool, since it only ever holds 0 or 1. I'm keeping it an int so this is a pure rename that cannot change any comparison.

Every use has to move together: the declaration, the two assignments, the comment, and the condition in the final branch. `num` is a local, so nothing outside the method depends on it. The only risk is missing one of these spots or shadowing another name. The build will catch a missed use in code, but not a missed comment or a local that shadows a field. Behaviour stays the same because the values and conditions are untouched. A regression check is still worthwhile. It should cover three cases: a product-list hit, a batch hit, and a miss with `flgg == 2`. The miss should still fall into the backspace/length branch, and the product-list hit should not.